The spawner code and several related scripts are full of redundant casts and stray parentheses around array lengths and values, such as `(allSpawnItems).Length`, `((Array) childButtons).Length`, `(float)` casts on an int length, and `(randX)`. This noise makes simple loops harder to read and review. The code should read as ordinary, idiomatic C#, with array lengths and values written plainly, while spawning, likelihood altering, obstacle creation, UI layout and button handling behave exactly as they do now.

In the spawner, every loop over `allSpawnItems` puts parentheses around the array before reading `.Length`. That happens in the water and fire alteration methods, in `AlterAllSpawns_Mining`, and in both passes of the weighted random pick. The first of those passes sums `likelihood` over the items whose `isUnlocked` matches `worthySpawn`, and the second accumulates `passedChance`. The parentheses do nothing, so the cleanest fix is to drop them and write `allSpawnItems.Length`. Wrapping the loops in a helper or switching to foreach would be a bigger change than the problem calls for. The pick loop indexes by `i2` and reads `allSpawnItems[i2].likelihood` together with the flags, so keeping the indexed for loops avoids any change to behaviour.

The same pattern shows up in other scripts and should be cleaned up together. The survival spawner has `(allSpawnItems.Length)` and `(randX)`. `LevelManager` wraps `obstacles`, `allSpawners` and `allTrash` in parentheses. `parentButtonType` casts `childButtons` and `allParentButtons` to `Array` and casts a `GetChild` result to `Component`, and the number display casts an int length to float. Each of these is a no-op. The `Array` casts only fall back to `Array.Length`. `GetChild` already returns a Transform that exposes `.gameObject`. Int times float promotes to float on its own, so the layout arithmetic keeps its value.

The one case that needs care is the `(bool)(LevelManager)` cast in the number display. That goes through Unity's implicit bool conversion on UnityEngine.Object. `GetComponent(typeof(...))` returns a Component, which probably converts to bool the same way inside an `if`, so the null and destroyed check should still hold. I'll still compile and confirm it. No test really applies beyond confirming the project builds and that spawn selection, UI digit placement and child-button lookup behave the same as before.